The rocket attack ability casts the top-down rocket camera's priority to an int when it saves it. That cast is unnecessary and inconsistent with how priorities are assigned back to the camera. The saved value should be read straight from the camera's priority, with no forced conversion.

In two places the code copies `rocketTopDownCam.Priority` into `savedRocketCamPriority` through an explicit `(int)` cast. The first is the setup block that also defaults `aimScreenCamera` to `Camera.main`. The second is where the rocket cam is made active, just before `rocketTopDownCam.Priority = rocketCamPriority`. That write assigns with no conversion, so the camera's priority type already accepts the configured value directly. The read in the other direction probably needs no cast either. I still need to check the declared type of `savedRocketCamPriority` and of the camera's `Priority` property to confirm that plain assignment compiles and keeps the same value.

I drop the cast in both places rather than only one, so that the initial save and the per-activation save behave the same way. Nothing else in the file should need to change. The restore path probably assigns `savedRocketCamPriority` back to the camera, and that is worth a look to make sure it still round-trips. A test should activate the rocket cam and then deactivate it, and check that the camera's original priority comes back unchanged.